The animated background texture shows the wrong frames. Frames are picked from a sprite sheet laid out in a grid that is not square, but the computed texture offset only works for square grids. Several frames land on the wrong tile and others never show. Every animation index should map to its own tile.

Right now `Update` turns `Time.time` into a frame index, then builds `Mat10_offset` from a column of `index % Mat10_TILEX` and a row of `index / Mat10_TILEY`, scaling both by `1 / Mat10_TILEX`. That is only right when the sheet is square. According to the comment the sheet has 8 tiles, and its example fits a grid 2 wide and 4 tall. For index 7 the current math gives (0.5, 0.5), but the tile is in row 3, which is offset (0.5, 0.75). The cause is that the row is found by dividing by the tile count in Y when it should divide by the count in X. The vertical step also uses the X tile size. Because of this, different indices fall onto the same tile.

I'm fixing this by computing each axis on its own. The column is `index % Mat10_TILEX` scaled by `1 / Mat10_TILEX`. The row is `index / Mat10_TILEX` scaled by `1 / Mat10_TILEY`. The integer division for the row is intentional. The `1.0f` factor turns it into a float before the divide by `Mat10_TILEY`. Since `index` stays below `TILEX*TILEY`, the row stays below `TILEY`, so both offsets stay under 1. I'm not changing the row order relative to the UV origin here, and I'll update the comment to the correct example. A test should check that index 0 gives (0, 0) and index 7 gives (0.5, 0.75). It should also check that every index in the sheet gives a different offset.